GamepadLayoutCamera does not honour the start position and target passed to its constructor. With the sticks at rest, the first update puts the camera back at the origin looking along +Z. Stick and trigger input then moves it from there, not from where the layout asked it to start. The camera should stay exactly where it was placed until the pad is used, and all movement and turning should be relative to that start. The tests should pin this down. They should also check that a control's button images follow the control when its position changes.

The constructor already hands startPosition and startTarget to camera.Set. But the per-frame update rebuilds the camera from its own position and rotation state, vPos and vRot, and that state starts at zero. So on the first frame the camera is rewritten to sit at the origin with a direction built by turning Vector3.UnitZ by zero angles, and whatever Set put in place is lost. The current test even asserts Vector3.Zero for CameraPosition on the first frame, and it only passes because it builds the layout without a start. In effect it locks the bug in.

The fix I want is to seed vPos and vRot from the camera right after camera.Set(startPosition, startTarget). Another option is to make the update skip writing the camera while the sticks are at rest. That would hide the jump only until the first touch of a stick. After that the accumulated state, still anchored at the origin, would take over. Seeding the state means there is only one source of truth, and input stays relative to the start.

The tricky part is the angle convention. The update turns Vector3.UnitZ, but camera.CameraRotation reports the angles that turn Vector3.Forward, which is -Z. To get the same direction out of the update, the yaw needs 180 degrees added and the pitch needs its sign flipped, because after a half turn about Y the pitch axis points the other way. Roll stays zero. I'll leave a short comment saying why, since the conversion looks odd on its own. The position is simply vPos = startPosition.

For the test, the start and target need to exercise both parts of that conversion. A start of (3, 2, 9) aimed at (0, 1, 0) gives a direction with nonzero yaw and nonzero pitch. A sign mistake in either one would show up. The direction comes from normalizing the target minus the start. The results go through trigonometry, so I'll compare with Vector3.Distance and a small tolerance, not exact equality. On the first scripted frame I also assert layout.Gamepad.IsConnected, so "sticks at rest" really means a connected pad reporting neutral input. With no pad, the test would pass for the wrong reason.

The later frames keep the input steps the test already uses, but express the expected results relative to the start. The old expectation of (0, 0.5, 0.5) from the origin along UnitZ tells me a full left stick forward plus a full right trigger moves half a unit along the view direction and half a unit up. So the new expected position is the start plus direction times 0.5 plus (0, 0.5, 0). After that, a full right stick to the side should leave the position alone. It should yaw the direction by the same -1.5 degrees about Y that the test uses now, now applied to the start direction instead of UnitZ. The Info line check for "Rotation:" stays.

Separately, I'm extending the control test so it covers the visuals too. It needs an ImagesStage, built with TestApplication.ContentRoot and added next to the inputs stage. I assign Released, Pressed and Selected images using the "White" asset, move the control to (100, 60), and assert that Button_Selected reports the same position. That checks that repositioning a control carries its images with it. It needs the Graphics2D namespace imported in the test file.